The font dialog in the drawing-space editor has two faults. Reading the selected font name fails with an out-of-range error when nothing is selected in the font list. The keyboard shortcuts B, I and U for bold, italic and underline do not toggle the style as expected: one press flips the button's checked state twice and leaves the style unchanged. Reading the font name with no selection should return no font. Each shortcut should toggle its style exactly once, the same way a toolbar click does.

The font-name property getter indexes TextAndFontFontSelector.Items with SelectedIndex directly. When the list has no selection, SelectedIndex is -1 and the lookup throws. A getter should not throw just because the user has not picked a font yet. I'll return null when SelectedIndex is -1. Callers probably treat null as "no font chosen", but I still need to check that the places reading this property can handle null, for example when building a Font from the name. Falling back to the first item would report a font the user never chose, so null is the more honest result.

For the shortcuts, the key-press handler flips the Checked state of the bold, italic or underline ToolStripButton. It then builds a ToolStripItemClickedEventArgs and calls ToolBar_ButtonClick and ToolBar1_ButtonClicked. Because a single press nets out to no change, the click handlers most likely flip Checked themselves, so the pre-toggle in the key handler undoes it. I'll remove the manual toggle so the key path goes through exactly the same handlers as a mouse click, rather than changing the handlers, which clicks also use. I should confirm that those handlers really flip Checked before relying on this. Tests should cover three things: the getter returns null with no selection, one press of B, I or U changes the checked state and the font style once, and a second press restores them.